GetEmptyStructure<T> only works when T is a class with a defined layout. Asking it for a zeroed struct fails, because of the PtrToStructure overload it uses. Callers need zero-initialized marshalled structs as well as classes, so it should support both.

Right now GetEmptyStructure creates a T with Activator.CreateInstance and allocates a zeroed unmanaged block of Marshal.SizeOf(typeof(T)) bytes. It then calls the PtrToStructure overload that fills an existing object. That overload needs a reference-type target with formatted layout. For a value type the boxed copy would be filled and then thrown away, and the runtime rejects value types in that overload anyway. So structs cannot go through this helper, as the existing comment itself warns.

I'll switch to the PtrToStructure(IntPtr, Type) overload, which builds and returns a new instance for either kind of type, and cast its result to T. That also drops the call to Activator, though PtrToStructure still needs a parameterless constructor when T is a class. The allocation, zero copy and FreeCoTaskMem stay the same. A try/finally around the free would be tidier, but I'm keeping the scope minimal. I'll update the comment to say structs are allowed. A test should check that a sequential struct and a layout class both come back with every marshalled field at zero.